Two chat bugs need fixing. First, if a player closes and reopens a chat while a message poll is still waiting, the old poll keeps running next to the new one, so new messages appear twice in the chat window. Second, a message that contains '#' is not sent whole, because that character is not escaped when it is put into the request URL. Reopening chats and typing ordinary punctuation are everyday actions, so both bugs are easy to hit. The online chat test should cover both cases.

The chat model starts polling with a coroutine, CheckForMessage. It waits PollInterval, then calls GetMessages, and CallBack schedules the next round. StopPolling only clears _poll. If the view is disabled and enabled again before the waiting coroutine wakes, which probably maps to StopPolling and StartPolling, then StartPolling sees _poll false, sets it true and starts a second coroutine. The old coroutine then wakes, finds _poll true and goes on. Two loops now run, each adding the same messages. Cancelling the pending Task would be the obvious fix, but it is unclear whether Task supports that. Instead I give each loop a number: StartPolling increments _loop, and both CheckForMessage and CallBack take their loop's number and quit when it no longer matches. The check in CallBack matters as well, because a request the old loop has already sent can return after the restart. The constructor's first fetch passes 0, which matches the starting value of _loop, so the normal startup path is unchanged.

For '#', the web service uses Uri.EscapeUriString on the JSON data. That leaves '#' as it is, so the URL reads it as a fragment. Uri.EscapeDataString escapes it.

In the test, the first message becomes "hi & good luck #1" so that the escaping is checked end to end. For the polling bug, the test holds the lock on Server.Store so that requests probably stall. While holding it, the test toggles ChatViewController.enabled off and on, adds a message from alice, and keeps running past the poll window. After releasing the lock and waiting longer, the test asserts that "alice: again" appears exactly once.